The test scene's HUD setup is too thin to exercise item pick-up. When the hero walks over dropped items with the HUD loaded, the HUD flies each item's icon to the bag. That path needs things the test HUD lacks: a screen-sized canvas under the GUI, the bag info's bag icon and full-bag sign, and a world GUI canvas. Without them, a test of picking items with the HUD in place cannot run. The test HUD should hold everything that pick-up animation uses, so such tests can run.

Right now Hud() reuses the boot's GUIManager or creates a new one. It wires the dungeon welcome scroll, the HUD with its feedback, minimap and zeroed counters, and an item canvas tagged "ItemCanvas". The GUI object carries no Canvas, and its RectTransform keeps whatever default size it was given. transformBagInfo has no children, and there is no "Canvas - GUI" object anywhere.

A new test needs the hero to walk over two stacks with the HUD present and check that GetAllItemAnimations reports two flying icons. The icon flight probably reads the GUI canvas size to map world positions to screen space. It also probably looks up "Bag/Icon" under the bag info to rumble it and "FullBag" for the full-bag sign, and it likely finds the world GUI canvas by name. Those lookups need a look, but the object names I add have to match them exactly.

I put a Canvas on the GUI and set its sizeDelta to Screen.width by Screen.height, because the engine sizes a root canvas that way and nothing sizes it in tests. I could stub the lookups inside the HUD instead, but building the scene keeps production code untouched. I add the two bag-info children with RectTransforms through the existing Child helper. I create "Canvas - GUI" with a Canvas next to the item canvas. The doc comment gets updated to list these parts.

One edge case: when Hud() reuses the boot's GUIManager, AddComponent<Canvas> would fail if that object already has a Canvas, so that is worth checking. The test should pin down that both icons fly, that the bag ends up with 7 jelly, and that the wholly merged second stack is destroyed.